The absence-reason hide update takes a flag called "hide", and the standard-reason list describes its Hide field as a "hidden flag". The value actually stored and returned is the UnHide column, so true means shown. Anyone reading the signatures will pass the opposite of what is meant and flip reasons the wrong way. The data and business layers should name and document the flag for what it really means.

Right now AbsenceReasonHideUpdate in the data layer takes a bool named hide and passes it straight into the p_AAR_Hide bit parameter of usp_AAbsenceReason_UpdateHide, along with the reason id and the "SR"/"CR" type. The business-layer method just forwards it. The model's Hide property is not bound to the list box, and it really holds the UnHide column as text: "True" means the reason is shown. So the stored procedure probably writes the bit into UnHide, and a caller who trusts the name will hide what it meant to show. The value itself flows through correctly. Only the name and the comments lie, so that is what I fix. I won't add a negation anywhere, because that would invert behaviour the screen probably already relies on.

I rename the parameter to unhide in both the data and business methods and rewrite the summaries to say "shows (unhide true) or hides". GetStandardAbsenceReason's comment should say that Hide carries UnHide, and the model's comment should spell out that "True" is shown. I leave DbConstants.p_AAR_Hide and the procedure name alone, since they are the database contract and may be shared. Callers that pass the bool by name still need a look, because the rename would break them. A test should update a reason with unhide true and check that GetStandardAbsenceReason then reports Hide as "True". With false, it should report something else.